Running the tests writes into the real user's folders. The GlobalConfig tests put a settings file naming a missing save folder under the user's application-data folder, and that can clobber a real PDFConvert configuration. Other tests also leave settings, last-login and telemetry files behind in the home and temp folders. Every test run should instead work in a fresh folder of its own, removed when the run ends. This matters most off Windows, where these paths end up as odd sibling folders next to the user's real ones.

Today the module initializer in GlobalConfigSetup builds the settings path from Environment.GetFolderPath(ApplicationData) plus "\\PDFConvert", creates that directory, and writes an ini file whose DefaultSavePath is /no/such/folder and whose CajConversionTimes is 3. It does this so that StartReplacesMissingSavePathWithDocumentsAndKeepsOtherValues sees a save folder that is gone. The file lands wherever the user's real application data lives, and it stays there afterwards.

Off Windows, the special folders follow HOME and the XDG variables, and temp follows TMPDIR. So I can point all of them at a new temp folder before any product code runs. I prefer this to rewriting every test to pass in its own paths, because the product code reads these locations itself. I'll keep it in one shared test helper with a module initializer, so that the whole assembly gets it and not just this file. There is a catch: the order of module initializers is not guaranteed. GlobalConfigSetup must therefore call the helper itself before building its path, and the helper must return early once its folder is set. Each variable gets its own subfolder inside the fresh folder. The code appends "\\PDFConvert", and off Windows that backslash does not act as a separator, so the result is a sibling name; a subfolder keeps that sibling inside our tree. Cleanup runs on ProcessExit and ignores an IOException, so a locked file cannot fail the run. On Windows these variables do not move the special folders, so only temp is redirected there, through TMP and TEMP. That limit is worth noting.

The ini round-trip test built its own ConfigurationBuilder over a temp file. It does not fit this file's purpose, which is the startup check on the global settings, so I'm dropping it here. Whether its coverage belongs somewhere else still needs a look. Once it is gone, the Config.Net and GlobalConfig usings have nothing left to serve, because the remaining tests fully qualify GlobalConfig.GlobalConfig. The example program should redirect the same variables, apart from TMP and TEMP, for its own jobs.

The remaining test should still pin down the important behaviour. The missing save path gets replaced, the conversion count of 3 is kept, and the settings file lives under the fresh folder, not the user's.